After connecting, the application view model's state goes to Connected or NotConnected asynchronously, through the creating thread's queue. The caller awaiting the connection can see a stale Connecting state. The final state should already be set when the await completes, on the caller's thread.

Right now the connect path sets `_applicationViewModel.State` to Connecting directly. It then awaits `controller.Connect()` on a background task and wraps the final state assignment in `Post`. `Post` probably marshals to the context that created the service, so the await returns before Connected or NotConnected is applied. A caller that checks the state right after awaiting, or a test doing the same, can still see Connecting. Since the method is async and the await resumes on the caller's context, I can assign the state directly after the await, just like the Connecting assignment before it.

I keep `Post` for the retry of a lost connection, which really does have to go back to the creating thread. I update the class summary to say that observers are told on the calling thread. If a caller invokes the method from a thread-pool context, the state changes there. That is the documented contract now, so I don't add extra marshalling. I should check whether anything still relies on the posted ordering. A test should await the connect and then assert the final state straight away, for both the true and the false result of `Connect`.